The itinerary action that records the price-display choice keeps it in a variable called `flag`, which doesn't say whether true means "show price" or "hide price". It is a wider naming cleanup. Readers should see the meaning at a glance, with no change in behaviour.

The method clears the ShowPriceInItinerary session entry. It then sets a bool from `opt`: true only for "WithoutPrice", false for "WithPrice" and for anything else. It stores that bool's ToString() back under the same key. The stored value is therefore "True" when prices should be hidden, which the key name ShowPriceInItinerary doesn't suggest and `flag` hides further. I'll rename it `withoutPrice` so the polarity is explicit where it's written.

I'm not renaming the session key or flipping the stored value. Readers elsewhere probably compare against "True"/"False", so any semantic change would need a review of every reader. A pure rename keeps the stored strings, the default-to-false branch, and the JSON "success" response identical. This matches the other renames in this cleanup (`str`, `obj1`, `array`, and so on). Behaviour should stay the same: "WithoutPrice" yields "True", and any other input yields "False".